When the callback passed to LoadVersions throws, the loader does not retry as its comment promises, because the attempt counter already reads as finished. A throwing callback should use one of the up to four attempts, like a failed request or unreadable JSON.

Inside the try, LoadVersions parses the downloaded text into versions and then sets tries to maxTries + 1 to mark success. Only after that does it invoke the callback. The comment there says a throwing callback is treated as a read failure and triggers another attempt. But the counter has already been pushed past the limit by then, so the catch and the loop condition probably see the loop as done. The retry never happens, and the out-of-attempts exception is probably skipped too.

The smallest fix is to set the success marker only after the callback returns, just before the break. Then a throw leaves tries at its real value and falls into the same catch path as bad JSON. I would rather not wrap the callback in its own try or move it out of the loop, because the documented contract is that callback failures use an attempt. I also update the summary so it lists a throwing callback among the things that use one of the up to four attempts.

A side effect is that versions is already assigned when the callback throws, and a retry parses it again, which is harmless. A test should use a callback that throws once and then succeeds, and check that it runs twice and that initialization completes. A second test should use a callback that always throws and check that the exception comes after the fourth attempt.